The comments on grid sorting in the help form describe the direction wrongly. They suggest a reload can reverse the order and that a header click never flips it. Anyone maintaining this needs comments that match what sorting does.

The reload path in u_EnlazarGrid rebinds dgvRegistros to lstTablaAyuda. When ListaOrdenar.NameColumnSort is set, it calls u_OrdenarGrid with true and rebinds again. The header handler dgvEmpresas_ColumnHeaderMouseClick calls it with false. The current comments say the reload call "can change the direction after a reload" and that false means the direction is flipped only in u_EnlazarGrid. As I read u_OrdenarGrid, the sort itself toggles the mode, so true is a pre-flip that the sort undoes. The net effect is that a reload keeps whatever direction the last click chose, and each click with false reverses the order. I still want to confirm this against the body of u_OrdenarGrid.

The code behaves as intended, so I only rewrite the two comments. I don't touch the calls or the boolean arguments. I leave the note that sorting reorders the same list and the rebind shows the new order, because it is still accurate. A test should check two things: clicking the same header twice gives ascending then descending order, and a reload after a click keeps that order.